The unit converter has no entry for time quantities, so values such as seconds, minutes, hours or days cannot be converted, and time fields can't be shown in the user's preferred unit. Add time conversions so time behaves like the other quantity types.

The converter builds `_LanroVexUnitTable` by creating a dictionary per `EDRActivateQuantityType` and registering each unit name with an `EDRActivateUnitConversionFactor` of a multiplier and an offset. Mass enthalpy, for example, maps "MBtu/lb" to 2326000 with a zero offset, and then the table is keyed by the quantity type. `EDRActivateQuantityType.Time` gets no dictionary in that registration, so a lookup for time probably fails or falls through to no conversion. I'm going by the existing Time member; I still need to confirm it is defined in the enum.

I'll follow the same pattern: one dictionary with seconds as the base unit (factor 1), then minute 60, hour 3600 and day 86400, each with offset 0 because time scales from a true zero. I'm adding it just before the temperature-difference block, since that block copies entries and should stay as is. Key spelling matters. "sec", "min", "hr" and "day" must match whatever unit strings callers pass, which I still need to check. A test should convert 2 hr to 7200 sec, 1 day to 1440 min, and a round trip back to the same value.